The day-dungeon clear test only plays the first day dungeon and never checks the jewel reward text shown in the clear-reward popup. A wrong jewel name, especially at the end of the jewel-kind range, would go unnoticed. The test should clear the fifth day dungeon, whose jewel kind is the last one, and confirm the popup's jewel line shows level 1 and that jewel's name. The failure test should use a different dungeon, and its item-count and clear-level checks should both refer to the dungeon it actually plays.

Right now the clear scenario in `DungeonTests` opens the dungeon tab and clicks `DayDungeonListTap` at index 0. It kills the front monsters and checks the popup title against `etc_string[87]`. It then confirms that item 0's `i_cnt` equals `dayDg_rwd_item_cnt[0]` and that `day0` has `clear_level` 1. The `lab_day_clear_rJry` label is never checked, so the jewel-name lookup behind the reward text is untested. The first dungeon is the least useful place to test it, because an index that is off by one or clamped at the upper end behaves fine at index 0.

I'll move the clear scenario to index 4, the fifth dungeon, whose jewel kind is the last. After the clear I'll assert that the `lab_day_clear_rJry` text starts with "Lv1", then `jry_idx_name[4]`, then a newline. I use a prefix match instead of exact equality because the label probably continues with more lines, such as amounts, that depend on other table values, and I only want to fix the level and the name. The later checks move with it: `Array[4]` for the item count and `day4` for the clear level. The `dayDg_rwd_item_cnt[0]` expectation stays as it is, since the first level's reward count is what applies.

The failure scenario currently clicks index 4 but checks `Array[0]` for "0" while checking `day4` for clear level 0, so its two checks look at different dungeons. I'll switch it to index 0 and check `day0`, so both checks agree with the dungeon it plays. This also keeps the two scenarios on separate dungeons. That matters if any save state carries over between them, which I still need to look into.

I should confirm that `jry_idx_name` is ordered so that index 4 matches the fifth dungeon's jewel. The test comment depends on that mapping, and the assertion would be meaningless if the table were ordered differently. The test should pin down the level prefix, the exact jewel name for the last kind, and the line break after it. It should also check the saved clear state and item count for the same dungeon that was played.